On the certificate details form, the subject common name and organisational unit labels appear in the wrong vertical order. The two labels should swap places so the layout reads in the intended order and each value lines up with its caption.

In the designer initialisation, labelSubjectCN is placed at x 0x91, y 0x12c (300), and labelSubjectOU sits directly below at the same x, y 320. Both are AutoSize labels with identical Size. Their captions are positioned elsewhere on the form, and the subject rows probably use the OU-above-CN order. If so, the values currently land beside the wrong captions, or at least in a confusing order. The fix is to swap the two Y coordinates. labelSubjectOU moves to 0x12c and labelSubjectCN moves to 320, and the X stays at 0x91 for both.

I keep TabIndex (0x1b for CN, 0x1c for OU) as is. These labels are not focusable, so tab order hardly matters. Renaming the fields or swapping which data fills them would ripple into the code that sets their text, so moving the controls is the smallest change. I still need to check where the matching caption labels sit, so each value ends up beside the right one. A quick visual check, or a test asserting that labelSubjectOU.Top is less than labelSubjectCN.Top, pins this down.